This scadenziario report no longer builds. The TipoPrimaNota member it uses for "provisional only" is now called Provvisoria, and the old name SoloProvvisorie is gone. The report must compile again and still treat provisional-only selections the same way.

Today the report checks TipoPrimaNota.SoloProvvisorie in two places. The first is the header switch, which adds the "Doc Provvisori" text item. The second is the "Provvisorie" DataParameter, which is true for SoloProvvisorie or Definitiva. The enum's members are being settled on single names across the codebase, for example Entrambi becomes Entrambe, Provvisori becomes Provvisoria, and Tutte becomes Tutti. Provvisoria is the surviving name for the provisional-only value, so these references break. The fix is to point both spots at Provvisoria. I don't want a compatibility alias on the enum, because that would bring back the duplicate names this cleanup removes.

The Definitiva operand in the Provvisorie condition looks odd to me. It deserves its own look, separate from this rename. Other reports that still use retired names need the same treatment, so the whole solution should be searched and rebuilt. A test should choose Provvisoria and check two things: the header contains "Doc Provvisori", and the Provvisorie parameter is true when the module is enabled.